Optional protobuf fields cannot be explicitly set to their default value on a fresh object. Assigning false or 0 while a field is unset leaves it unset, so it never reaches the serialized output. Explicitly assigning a default should mark the field present, so it is written.

Today each setter, such as @new and quality in CollectionData, compares the incoming value against the public getter. The getter returns the nullable backing field's GetValueOrDefault(), so an unset field reads as false or 0. Assigning that default while unset therefore looks like "no change" and skips SetProperty. The backing field stays null, ShouldSerializenew() and ShouldSerializequality() return false, and the value is dropped from the output. The fix is to compare against the nullable backing field instead (_new, _quality). Null never equals a concrete value, so the first assignment always stores it. Real no-op assignments are still skipped, which keeps change notifications from firing needlessly. I also need to update the comment on @new, which describes the old behaviour.

The same getter-comparison pattern probably exists in many generated classes. RetailData, HouseholdAccountPair, GameSaveCheatLock and the others need the same switch to their __pbn__ or underscore fields, and their comments need the same correction. Tests should pin down four things. Assigning false or 0 to a fresh instance makes the matching ShouldSerialize method return true and fires the property-changed notification once. A repeat assignment of the same value notifies nothing. The Reset method still returns the field to unset.